When a ground tile blows up, its rocks disappear after about four seconds, but only the first time. Rocks reused from the pool for a later tile never go away and pile up. Every spawn of the rocks should clear after four seconds.

The rocks are `Plank` objects that a `Crater` spawns in `Blow()`. They are pooled, like the strike and bomb objects around them. My guess is that the four-second removal is scheduled once per instance, in `Start` or an equivalent, rather than on each spawn. That is the same pattern that left `Skyfire` playing its whistle only once per instance. So rocks recycled for the next tile keep running with no timer and stay active. The right place for the timer is the per-spawn hook, so that each reuse restarts the countdown. I still need to check exactly where `Plank` schedules its despawn today, and whether a stale timer from a previous spawn could fire early on a reused rock.

The test should blow `tile 2` and then `tile 5` in sequence on Level 1. For each tile it checks that some `Plank` is active after 1 s and that none is active 3.5 s later. Running the second tile is what proves that reused rocks expire too.